Several prop scripts hook their handlers into UIGameManager.Instance.enterAction with a redundant explicit `new System.Action(...)` wrapper. The wanted outcome is the plain method-group form throughout, with identical behaviour. The wrapper is noise that makes the handler wiring harder to read.

Stone has three places that clear UIGameManager.Instance.enterAction and then assign it. They assign PlayAction, PlayActionS23 and PlayActionS17, each wrapped in `new System.Action(...)`. Each handler appears to be a parameterless void method. Assuming enterAction is typed as System.Action, which the current wrapping suggests, the compiler converts the method group implicitly to the same delegate. So assigning the method name directly gives an equivalent delegate that points at the same instance method. Nothing about when or how the action fires changes.

The same pattern shows up in Player, Snake and Son, so I'm updating those too rather than leaving a mix of styles. In Snake and Son the handler really is spelled PlayAciton. That name is unclear, but I'm keeping it as is, because renaming it is a separate concern that may affect other callers. I'm also keeping the preceding `= null` assignment. No new test is needed beyond checking that the project still compiles and that pressing enter still triggers each prop's handler.